The focus tools go by different names in different parts of the app: the overlay uses one naming scheme and the undo/redo routing uses another. The goal is one consistent set of focus tool names everywhere, so that every focus mode is recognised in the same way throughout the app.

In OverlayWindow, IsFocusBlurTool returns true for DrawingTool.FocusModeBlur and DrawingTool.FocusModeSpotlight, and its doc comments point at those two members. UndoRedoRoutingPolicy, meanwhile, checks Focus, FocusRegion, FocusNoneRegion and FocusBrushRegion. The cause is the DrawingTool enum itself: its focus members go under two naming schemes, and each caller has picked up a different one. I'm settling the enum on FocusBlur, FocusSpotlight, FocusMask and FocusSnapshot, which probably makes the old members stop compiling. I'd rather rename every caller than keep aliases, because duplicate enum values would keep the confusion alive.

Here I only switch the two names in the pattern and in the F: cref doc references. IsFocusBlurTool keeps matching just blur and spotlight, not mask or snapshot. The routing policy drops its now unused ViewModels import. Other references, and any saved preferences that store tool names as strings, still need a look. A test should check that ShouldPrioritizeFocusHistory is true for all four focus tools and false for a tool like Pen.